The target-selection code that builds the list of marked enemy heroes no longer compiles, because the hero list it gets cannot be stored in the general entity list it fills. The build should compile again, and marked enemy heroes should still be chosen first, nearest first.

In this branch, `vips` is filled from `CharacterManager.Instance.GetHeroes(enemySide, eSkillFunction.Mark)`. The `Select(h => h)` call returns each element unchanged, so `ToList()` probably produces a list of the hero type rather than a list of `Entity`. `List<T>` is invariant, so that list cannot be assigned to `vips`, which is probably declared as a list of `Entity`. The hero class probably derives from `Entity` through the new `Character` base class, so casting each element to `Entity` inside the existing `Select` is enough. `Cast<Entity>()` would also work. Changing the type of `vips` is not an option, because elsewhere it probably holds entities that are not heroes.

Behaviour stays the same. With more than one marked hero, the sort still orders them by `Vector3.Distance` using `cachedTransform`, and that member should be reachable through `Entity`. When there are no marked heroes or only one, no sort is needed. Tests should check that the code compiles and that two marked enemy heroes come out nearest first.